In the code that measures a cloned object's visible meshes and re-centres it, the combined renderer bounds sit in a variable named `b2`. The name says nothing about what it holds, and nothing named `b1` or `b` goes with it, so a reader has to trace the loop to follow the sizing and centring. Rename it to something descriptive, with no change in behaviour.

The method gathers every enabled MeshRenderer or SkinnedMeshRenderer under the clone, using `GetComponentsInChildren<Renderer>(false)`. The first one's world bounds seed `b2` and the rest are encapsulated into it. The result gives `size` (falling back to 1 x 1 x 1, with each axis clamped to at least 0.1). Its `center`, offset from `root.transform.position`, is what gets subtracted from the clone's local position. The `2` suffix is unclear. It implies a second bounds that doesn't exist. I'll call it `bounds`, since it is the only bounds value in this stretch of code and the comments already talk about "renderer bounds."

This is a pure rename across the declaration, the seed and encapsulate in the loop, the size computation and the re-centring line. The `have` flag, the renderer filtering, the clamping and the stored `sizes[def.Name]` stay exactly as they are. The variable is local to this method, so no other file is affected. I need to confirm no other local named `bounds` is in scope here, or the rename won't compile. No new test is needed. Any existing test on measured sizes and re-centred positions should pass unchanged.